The pop-up's skin code cannot draw images loaded through the phone's imaging factory straight onto a device context. The IImage declaration also carries a link-demand security attribute that gets in the way of using it from newer runtimes and the test project. Image drawing should work.

IImage currently declares SetImageFlags and then PushIntoSink directly after it. The native interface has Draw between those two. COM interop dispatches by declaration order, so every method from PushIntoSink onward probably lands one vtable slot too early. I am adding Draw in its real position, marked PreserveSig like its neighbours, rather than appending it at the end. Appending would leave the later slots wrong.

The destination is passed as ref Rectangle. I still need to check how callers fill it, because the native side reads left, top, right and bottom. The source rectangle is the SrcRect class, so null, or IntPtr.Zero through its implicit conversion, reaches the native side as a null pointer and means the whole image.

The SecurityPermission LinkDemand is probably obsolete where this now has to build and run, so I am dropping it and keeping ComImport, the Guid, IUnknown and ComVisible.

A test should pin down the method order, with Draw directly after SetImageFlags and before PushIntoSink. It should also check that SrcRect converts from IntPtr.Zero to null.